Several methods in the Hyper-V discovery plugin build an object, store it in a local variable such as jobDesc or jobConfig, and then just return that variable. The temporary adds noise without adding meaning. The goal is to tidy these methods so they return the object directly, with identical behavior, and to match similar cleanup in the VIM plugin.

In this file, GetJobDescription creates a HyperVDiscoveryPluginJobDescription into jobDesc and returns it. GetPostProcessingTaskDefinition fills nothing into postProcessingTasks and returns that empty list. GetOneTimeJobConfiguration does the same with a fresh HyperVDiscoveryPluginConfiguration in jobConfig. None of these locals is read, changed or logged between creation and return, so each one can become a single return of the new expression. Each call still yields a fresh instance, so callers that mutate the result, such as adding to the returned list, behave exactly as before. The comments explaining why configuration inputs are ignored stay in place. The sibling VIM plugin gets the same treatment in GetPostProcessingTaskDefinition, GetOneTimeJobConfiguration and the method ending in the serializer call, which keeps the two plugins consistent.

This is purely cosmetic, so it changes no signatures and needs no other edits. A test only needs to check what already holds: GetPostProcessingTaskDefinition returns an empty, non-shared list. GetJobDescription and GetOneTimeJobConfiguration return non-null objects of the expected Hyper-V types.